Splitting an mbox into .eml files corrupts messages that contain 8-bit text. For example, a Latin-1 "René" in a header comes out as different bytes. Each extracted message should keep exactly the bytes it had in the mailbox, whatever charset it declares, so mail clients can still decode it correctly.

Right now MboxReader opens the mailbox with a StreamReader on Encoding.Default. It then writes each message with File.WriteAllText and no encoding, which writes UTF-8. A mailbox has no single charset: each message declares its own, and many are ISO-8859-1 or other 8-bit sets. Decoding with Encoding.Default and re-encoding as UTF-8 therefore rewrites every byte above 0x7F. Where the bytes are not valid in the default encoding, the original text may be lost entirely. Picking a "better" encoding such as UTF-8 for both steps would fail the same way for the next charset. Splitting the raw byte stream without any text decoding would work too, but it means rewriting the line loop.

Latin-1 (code page 28591) maps every byte to one char and back, so it passes bytes through unchanged whatever the message charset is. The reader and the writer both have to use it, otherwise the round trip breaks. The test should write real Latin-1 bytes into an mbox, split it, and check that the output file's bytes, decoded as Latin-1, still contain the original header.